The UI manager has only one camera, so panels that show 3D models (roles, pets) have no camera to draw them with or switch on while open. The tip layer needs a camera it can reference. Panels need a 3D camera they can turn on when shown and off when closed.

Today the manager creates a single "Camera" under the UI root in Initialize and exposes it as camera; that is all it offers. Helper code and role/pet model panels now expect two things from it. The first is a camera for the top UI layer, which I can point at the existing camera since tips render through it anyway. The second is a separate camera for 3D models that a panel opens and closes.

I create Camera3D alongside the main camera under m_uiRoot, inside the same null guard, and start it disabled so nothing changes until a panel asks for it. OpenCamera and CloseCamera take the CameraType enum, which has only ThreeD for now, so they just toggle Camera3D.enabled and ignore the argument. Two panels open at once would share the toggle, and one closing turns the camera off for the other. I accept that for now. A test should check that Camera3D exists and starts disabled after Initialize, that OpenCamera and CloseCamera flip it, and that CameraUITop returns camera.